The UI scripts inside the TELVILIO namespace still declare their button fields with the ButtonESS type. The project's button class is being renamed to ButtonTELVILIO, so every reference has to follow. Otherwise the code won't compile and inspector-assigned buttons lose their type.

In this home screen class, RankPlayButton, ShopButton and Button15Days are public fields typed as ButtonESS. CupButton is a HomeCupButton and does not change. The button component is getting a new name, so each field typed as ButtonESS has to be retyped. That is needed across many UI scripts: popups, shop items, tooltips, tactic items and reward blocks. Some of them sit outside the namespace, such as PopupSkillUp and PopupWeaponExpired.

I'm only changing the type and leaving field names and accessibility alone. Unity serializes by field name, so the existing scene and prefab references should keep binding to the renamed component. One field elsewhere is still called _buttonESS, and I'm leaving its name as is so its serialized reference isn't lost. A type alias would avoid touching every file, but it would keep the old name around. I also need to check that the class itself and any editor scripts are renamed. The test is simply that the project compiles and the buttons keep their inspector assignments.